When a socket error occurs and the error dialog appears, clicking Retry does not actually retry the operation. The request is abandoned just as if the user had cancelled. This happens in all five socket operations in this class. Choosing Retry should attempt the operation again, so users can recover from a temporary network failure without restarting what they were doing.

In each of the five places, a failure calls ShowSocketError and stores the result in msgRes. If the result is DialogResult.Retry, the code overwrites msgRes with DialogResult.None and then does continue. The surrounding loop probably tests msgRes in its condition, likely that it equals Retry. In that case, continue jumps straight to a condition that is now false, and the loop exits without a second attempt. The reset to None is the cause. I'll set msgRes to DialogResult.Retry so the loop condition holds and the operation runs again. Removing the line would work too, since msgRes is already Retry at that point. I prefer the explicit assignment because it keeps the branch's intent obvious and matches the existing shape in every copy.

I still need to confirm the loop condition in each method. I also need to check that the success path resets msgRes to something other than Retry, otherwise one successful retry could keep looping forever. The else branch handles the Cancel case and stays as it is. A test should force a socket failure, answer Retry, and check that the operation is attempted again and can succeed. It should also check that answering Cancel still leaves the loop.